The mail-merge setup in this routine is hard to read. The search settings and the merge options are written through local variables named withBlock, withBlock1 and withBlock2, which say nothing about what they hold. A reader has to trace each one back to learn whether it is the selection's Find object, the document's MailMerge or its DataSource. I want the same code to read clearly, with names or direct references that show what is being configured. Word must behave exactly as it does now: the same fields are inserted and the merge runs with the same settings.

For each column name from em7reader, the loop clears formatting on objSel.Find and sets the search options through a local called withBlock: the field name as text, forward, wrap to continue, no format, no case match, whole word only, no wildcards, sounds-like or word forms. It then calls Execute in a while loop and adds a merge field at each hit. After the reader closes, withBlock1 holds ActiveDocument.MailMerge, and withBlock2 holds its DataSource. The code sets the destination to a new document, an empty address field name, blank-line suppression, FirstRecord 1 and LastRecord -16, then runs Execute with a false argument. The names hide which object is which, and that is the whole problem.

In the search loop, the code already calls ClearFormatting and Execute directly on objSel.Find. So I write the option assignments against objSel.Find as well, and the block reads as one thing being configured. Each access fetches the Find property again. That is fine as long as it gives back the selection's same Find state, which the existing ClearFormatting and Execute calls already assume. For the merge, the chain is longer and is used more than once, so I keep locals but name them mailMerge and dataSource. Every value stays exactly as it is, including -16 for LastRecord and the false passed by ref to Execute. The Boxes update that follows is not part of this change.

Nothing outside this method refers to these locals, so nothing else needs to change. No unit test can reach Word here. A manual check should confirm three things on a template whose text contains the column names. Each whole-word, case-insensitive match becomes a merge field. The merge opens in a new document. Blank lines from empty fields are still dropped.